When the document viewer asks the DocTray plug-in for its live OCR targets a second time, it should get the same viewer extension target back as on the first call. A second request should not come back empty or changed. Otherwise live OCR stops working once the viewer refreshes its list.

The viewer extension work item, fetched through IWorkItemManager.GetWorkItem<IDocTrayViewerExtension> on the root work item, hands out its live OCR targets through GetLiveOcrTargets. The viewer may call this more than once, for example when it rebuilds its target list. There is a risk that the first call consumes or moves something the second call depends on. That could be a lazily built dictionary that gets cleared, or a registration that only happens once. If so, the second call would return an empty map or a different key. I still need to read the implementation to confirm which case applies, if any.

The existing tests probably only cover a single call, so I am adding a Fact that covers the repeated call. It resolves the extension the same way the other tests do, calls GetLiveOcrTargets once and throws the result away, then calls it again. It asserts that the only key is "Torderel.PeldeRel.DocTrayPlugIn.ViewerExtension". Using Single() also pins down that there is exactly one target, so there are no duplicates from re-registration.